The test helper for driving WinForms dialogs can only press buttons on a Form, so pane tests keep their own private click helper. I want one shared way to press a button by its text inside any control, and one fewer unused overload.

Right now Dialogs offers two Press overloads that both take a Form. One finds the first button whose DialogResult matches, or that is the form's AcceptButton when the result is OK. The other finds a button by its Text. The pane tests can't use either because _pane is a control, not a Form. So they carry a private Click(string) that repeats the same All<Button>(...).First(text match).PerformClick() logic. The DialogResult overload looks unused; the tests answer dialogs by setting f.DialogResult through Answer. I still need to check the rest of the test project before I drop it.

The fix is to widen the text overload to accept any Control as root. A Form is a Control, so existing callers still compile. Then I delete the DialogResult overload and the private Click, and switch the pane tests to call Dialogs.Press(_pane, "编辑"), "删除" and "导出". If no button matches, First still throws, which gives a clear failure. While I'm in here, _deadline is only set at construction, so I'll make it readonly. The existing edit, delete and export tests should keep passing unchanged, with the same Answered counts.